Picking a random button seat filters empty seats twice: once against a pre-fetched list of open seats and again through the seat-availability check. The selection should rely on one rule for rejecting empty seats, so the loop is easier to read and harder to get wrong.

The button draw loops while ButtonSeat is 0 and SeatedPlayerCount is above zero. Each pass takes rnd.Next(12), which yields 0 to 11. Before the loop, it snapshots GetOpenSeats() into emptySeats. Inside the loop, it turns any draw that matches an open seat into -1, then accepts the draw only if rndNum > 0 and !SeatIsAvailable(rndNum). The second check already rejects 0, the -1 sentinel and any empty seat. That makes the emptySeats pass redundant, and it leaves two definitions of "empty" that could drift apart.

I'll drop the snapshot and the inner foreach and keep SeatIsAvailable as the only filter. That check is evaluated at draw time rather than from a copy taken earlier. I'll update the comment to say that a draw of 0 or of an empty seat is simply drawn again. The SeatedPlayerCount > 0 guard still stops the loop from spinning when no one is seated. A test should seat players in a few seats and confirm that the chosen ButtonSeat is always occupied and never 0.